SignalUnhandledException copies the static device fields into locals it uses only once, just before building the flag line. These redundant temporaries add noise to crash-path code. The method should be simplified while writing exactly the same flag file content.

Right now SignalUnhandledException copies ms_sdkVersion, ms_manufacturer and ms_model into sdkVersion, manufacturer and model. Each local is read only once, inside the interpolated string for the flag file. Nothing in between reassigns them, and nothing else reads them. So the copies do no work. I'll put the static fields straight into the interpolation. The line stays: app id, version name, the UTC timestamp from ToGeneralLongTimeString, then "(android|sdk|manufacturer|model)". The write to UnhandledExceptionsFlagFilePath and the call to ExceptionManager.NotifyUnhandledException come after it, unchanged.

One difference: the fields are now read partway through building the string, not up front. That could only matter if another thread changed them during that short window. These look like device constants set once, so probably not, but it's worth a quick check of where they are assigned. It's the same kind of tidy-up as the redundant casts and temporaries elsewhere. A test should pin down that the flag file text is identical, including the empty version field when the assembly has no version.